Saved direct glass configurations cannot be reopened from a sales order: opening one only says that Direct Glass configurations have no configurator to open in. Users need to reopen such an order, edit each lite, and have it saved again with a fresh BOM priced for that order's customer, the same way other products can be reopened.

Today the sales-order opener maps product names such as Niagara, EuroBypass and EuroGlide to their forms. Anything else, Direct Glass included, gets the "no configurator to open in" message. Direct glass has no single configurator form. Its lites are edited one at a time in frmDirectGlassItem, and the order lives in an XML file that DirectConfigOpen reads and DirectConfigSave writes. So I will add an edit routine to this module and have the opener call it instead of a form. The opener will first fetch the saved file from the database with dbConfigRead, so an order saved on another computer opens too. The routine loads the file and shows each non-null panel in frmDirectGlassItem, taking back thisItem after the dialog closes. It then saves the file and updates the database record with dbConfigUpdate.

Pricing is the subtle part. CalculateDirectGlassBOM probably reads the global customer. If I left that alone, it could price against whichever customer was loaded last. So I look up the config's Customer and load it with dbCustomer when it is non-empty, then call SaveBOM under SerialNum as "Direct". If DirectConfigOpen returns Nothing, I exit without saving. A test should reopen a saved direct order from a sales order, step through its lites, and check that the BOM is saved again for the order's own customer.